In the consumption detail screen, the legend dots, and the hour and free-slot indicators in the chart views, are recolored at runtime. The new color leaks into every other place that uses the same drawable resource. Switching between month and hour mode, or showing several supplies, can leave dots and icons elsewhere with the wrong fill or outline. Each recolored view should keep its own color and leave shared resources unaffected.

Today the fragment takes fullDot.Background and passes it straight to ChangeBackgorundColor. It also hard-casts emptyDot.Background to GradientDrawable and calls SetColor and SetStroke on it. This happens in both the month path and the hour path. Drawables inflated from the same resource share their constant state, so changing the color of one instance changes every view that uses that resource. That is the cause of the leaking colors. It also means the hour-mode colors can stay visible after going back to month mode in another view, and the other way round. The chart view does the same thing with imgore.Drawable and imgFree.Drawable, so it has the same problem.

The fix I want is to call Mutate() on the drawable before changing it. This gives each instance its own state and keeps the existing call sites and casts as they are. I could instead build a new GradientDrawable in code or use separate resources per color, but that would repeat the shape definitions and change more code. Mutate() returns the same object, so the hard cast to GradientDrawable still works, and it still throws if the background is some other type. The "as" casts in the chart view will still give null for non-gradient drawables, just as they do now. A test should recolor one dot and check that a second view inflated from the same resource keeps its original color.